In the team panel, the leader's popup lists for removing a member and for handing over leadership call PopupList.SetOptions with only the names and the expansion direction. The popup list's option-setting method is changing, so these calls need to supply every argument explicitly. The panel has to keep compiling and behave as it does today.

When the local player is the team leader, the panel fills m_RemoveOptions and m_giveTeamOptions with memberNames and has them expand upward. It passes only those two arguments, which probably relied on defaults for the rest of SetOptions. The popup list's option-setting method is being reworked so that the extra parameters must be passed or are handled differently. To keep today's meaning, I pass null for what is probably a per-option data or callback argument and -1 for what is probably the initial selected index, meaning nothing is preselected. I still need to check in PopupList that these values really match the old defaults.

I could instead keep a two-argument overload in PopupList. But spelling the arguments out at each call site makes the intent plain and avoids ambiguous overloads. Other callers of SetOptions elsewhere probably need the same update. A test should confirm that both leader-only lists still show every member name, expand upward, and start with no selection.